The sales-document form in ElteTec still builds invoices through the older ElteTec-specific helper class, and it keeps a `using gReLib;` import that it probably needs only for that helper. This covers invoice numbering, invoice headers, invoice lines, payer lookup, and the correction-invoice path. Other parts of ElteTec, such as the Transmisje import that creates customers, need to rely on the same shared invoicing and customer helpers. Two copies of the invoicing rules can drift apart. The form should create invoices, corrections and payer lookups exactly as it does today, but through the shared helpers, with no gReLib dependency left in this file.

This form reaches the invoicing logic through `ElteTec_HelpersClass` in seven places. When it copies source invoices into a target context, it calls `GenerateNewInvoiceNumber` once per source invoice with the single issue date `dataWyst` chosen earlier. It then calls `TworzNaglowekFaktury` for the header and `TworzPozycjeFaktury` for each row of `tblDodajPoz`. When it opens `F_DokSprzedazySzcz` from a selection, it fills `SetIDPlatnika` through `PodajIDPlatnika(frm1.CurrIDOdbiorcy)`. The correction flow uses the same helpers with `currCtx`, `minr_mag`, `typFaNowy` and `dataWystawienia`, and it may append the corrected invoice's number when `DodajNumerFakturyKorygowanej` is set.

The need is consolidation rather than a behaviour bug. `P88Obrot_HelpersClass` is the shared home for these routines. The Transmisje import is switching its `DodajKlienta` call to it at the same time, so customer creation and invoice creation go through one implementation. The `gReLib` import in this file probably exists only because of the old helper, so it can go once nothing here refers to that class. I still need to confirm that nothing else in the file uses a type from gReLib. The compiler will tell me quickly.

I will repoint the calls directly rather than keep `ElteTec_HelpersClass` as a thin forwarding wrapper. A wrapper would keep the gReLib dependency alive and would hide which implementation actually runs. A direct call makes the single source obvious. The cost is that the shared methods must accept the same parameter lists in the same order. That means the long `TworzNaglowekFaktury` signature and the `TworzPozycjeFaktury` signature with its trailing `0M, 0M, 0M, string.Empty` arguments. I will check each overload rather than assume they line up, because a mismatch could bind silently to a different overload with a shifted meaning.

The return values matter as much as the arguments. In the copy path the header ID is accepted only when `IDFak > 0`, but in the correction path it is compared with `idFak != -1`. The shared `TworzNaglowekFaktury` must signal failure the way both checks expect, or one path could start adding lines to a bad header. `TworzPozycjeFaktury` returns a value kept in `tmpTx` in the correction path, and I need the same type and meaning there. For `GenerateNewInvoiceNumber`, the corrected-invoice suffix is appended after the number is generated. So the shared version must return the bare number in the same shape, or the length handling that follows may behave differently.

Nothing else in this form should change. The SQL that builds `tblFaktura` stays as it is, including the `TerminDni` gap and its comment about negative gaps. So do the `?? string.Empty` fallbacks for `KodKierRozchodu`, `Opis`, `IDWaluty` and `IndeksKlienta`, and the `false` flags passed to the header. Other files that still call the old class probably need the same switch before the old class and the gReLib reference can be dropped from the project. That needs a search across the solution.

Tests should pin down the outcomes. Copying several source invoices should give each one its own new number, all sharing the same issue date, with the due date kept at the original gap. Headers and lines should land in the target context with payer, recipient, payment method, bank and VAT unchanged. A correction should get a new number, with the corrected invoice's number appended when requested, and its lines should be written only when header creation succeeds. The payer looked up for a chosen recipient should match what the form showed before.